Each time the summary ranking window is opened and loaded, another market-change handler is attached to the data service, and closing the window never detaches it. After the window has been opened several times, one market switch makes every visible ranking nav widget refresh several times over, which wastes work and can cause flicker. A market change should refresh each visible widget exactly once.

In the Loaded path of the summary ranking window, the code subscribes do_request_data to DataService.Current.Onlined and also attaches an anonymous lambda to DataService.Current.MarketChanged. That lambda loops over summary_rank_nav_list and calls MarketChanged on each visible widget. The existing comment admits that close only unsubscribes do_request_data. Because the lambda is anonymous, nothing can take it off later, so each new window adds one more copy. The handlers stack up for the life of the RankingIntegration object, and one market switch calls nav_widget.MarketChanged once per window ever loaded.

The fix I'd reach for first is storing the lambda in a field and removing it on close, like do_request_data. The handler reads summary_rank_nav_list and checks IsVisible, though, so it seems harmless to leave attached between windows. A plain bool field, market_changed_subscribed, lets me attach it on the first Loaded only and keeps the close logic as it is. I'll update the comment to say this. A test should open and close the window several times, raise MarketChanged once, and check that each visible widget gets exactly one call.